Reading typed values out of XML is clumsy. The helpers that turn an XAttribute or XElement into a bool, number, date, Guid, identifier, path or byte stream can only be called in prefix form, such as BooleanValue(element.Attribute("x")). Chained XML reads end up deeply nested and hard to scan. The copy helpers and structure helpers in the same codebase have the same problem. These helpers should be callable directly on the value, as in element.Attribute("x").BooleanValue(). Existing prefix calls must keep compiling, and the null and default behaviour each helper documents must stay as it is.

Today every XML reader in this utility class is a plain public static method that takes an XAttribute or XElement as its only or first argument. Each one except WriteStream handles null on its own. BooleanValue gives false for a missing attribute. BooleanTrueValue gives true. BooleanNullValue gives null. StringValue returns null only when the attribute is missing. ByteSafe falls back to 0. ElementChildren returns null instead of an empty sequence. The helpers already behave as if they belong to the XML types, but callers have to wrap the lookup inside the call, so reading a few attributes in a row produces nested calls that hide the attribute names.

My fix is to mark the first parameter of each of these methods with `this`, which turns them into extension methods. I'm choosing this over wrapper types or new helper names because call sites can move over gradually. A C# extension method can still be called as an ordinary static method, so the existing prefix calls keep compiling without edits. The same pattern is going into the copy helpers (CopyIdentifier, CopyGlobalValues and the rest) and the structure helpers (HasValue, HasAnyData, PurgeStructure, ClearValues, AnyData), so the change is consistent across the utilities. Extension methods only compile in a non-nested, non-generic static class. I still need to check that each containing class is declared that way, because otherwise the build breaks.

Null is the edge case that matters most. element.Attribute("x") returns null when the attribute is missing. Calling an extension method on that null value still works, because the call compiles to a static call that receives null. So the existing `x == null` checks stay fully meaningful, and the documented defaults carry over unchanged. I need to keep those checks in place and not assume the receiver is non-null.

The two IdentifierValue overloads need care. One takes only the XAttribute. The other takes the XAttribute plus an optional `repeats` flag. The comment notes that a one-argument call binds to the one-parameter overload, because C# prefers the overload that needs no optional parameter. That same rule applies to extension calls, so attr.IdentifierValue() should still pick the single-parameter version. DateValue and BooleanValue each have overloads for both XAttribute and XElement. The receiver type picks between them exactly as the argument type did before.

Instance members take priority over extensions. As far as I know, XAttribute and XElement have no members with these names, so nothing should be shadowed. Still, if another static class that call sites import defines extensions with the same names on the same types, calls would become ambiguous, and I need to look for that. Call sites that want the new form must import BRINEMEX.Utilities. Files that already call these helpers probably import it already.

Tests should pin down the following. Extension-form calls on a null attribute return the documented defaults: false, true and null for the three boolean readers, null for StringValue, and 0 for ByteSafe. A one-argument IdentifierValue call still reaches the single-parameter overload. Existing static-form calls still compile and return the same results. A present but empty attribute still gives an empty string from StringValue.